Calling Clear on one database-filled combobox picker empties the shared key-to-text lookup for every picker of that type. Another picker that is still showing its items then throws when asked for the text of a valid key. Clearing one picker should leave the others working.

Several combobox wrappers in SBO.DI.External.Combobox have a Clear that empties the control's own items and also calls InnerItem.Values.Clear(). Values is static, so the whole lookup table behind GetTextFromKey is shared by every instance of that picker type. When one picker clears, it wipes the entries every other instance relies on. GetTextFromKey indexes a Hashtable, which returns null for a missing key, and calling ToString on that null throws NullReferenceException. I could rebuild the table on each Fill or make Values per instance. The smallest fix is to stop Clear from touching the shared table and only empty _comboBox.Items. The comments that describe the lookup as reset "after Clear" or "since the last Clear" then become wrong, so I reword them.

I still need to check the other pickers, such as ItemPlanningOrderInterval, for the same pattern. The test fills two instances of ItemPlanningOrderInterval, clears one, and asserts the other still returns text starting with "Cycle " for key 917. It also checks that a freshly filled Currency resolves a new key to its name.